A booking on a course date has no typed way to keep its own price breakdown: the base price (normal and reduced), extra costs, and prices per location. The course date is getting the same ability, so bookings need to read and write their prices as XML text in the same way.

Today this booking class holds flags such as WarteListe and WarteListeProcessed, but it has no helper that turns its price text into objects. The course date class is getting a getter and setter over CBasePriceCourseUnit. I will give the booking the same pair so that both read and write one format. The getter follows the date class: it takes the XML string as a parameter instead of reading a property. That parameter shadows the member name, so callers must pass the stored text themselves. The setter writes to PriceInformation through SerializeWithoutNameSpaces, so I still need to check that this string property exists on the booking class.

For null or empty text, the getter returns a new object whose Data list is empty. Malformed XML probably throws from Deserialize. A test should save a value, read it back, and get the same entries, including isMinusOne, the reduced prices and the per-location list. It should also show that empty input gives an empty Data list.